The car data access code is hard to read and carries small leftovers that make it look riskier than it is. Several methods hold a list of cars or a brand list in locals named CarRental, car, card or response2, and the names do not match what they hold. The mapping code also casts a car's year and runs the geocoded latitude and longitude through a conversion, though the values already seem to have the needed types. I want the names and conversions tidied, and the comments kept accurate, with no change in behaviour, so the next person can trust what they read.

Today the list fetchers deserialize an APIResponse wrapping a list of CarItemResponse or CarDetailsResponse, project each item into a Car, and store the result in a local called CarRental in two places and car in a third. The single-car fetch calls its deserialized wrapper card, and the brand fetch calls its wrapper response2. None of these names says what the value is. CarRental reads like a type, card suggests a payment card, and car in the singular holds a list. I want cars for the projected lists, carResponse for the wrapper around one CarDetailsResponse, and brands for the string-list wrapper. Only the names change: the null-conditional access, the ?? [] fallback and the new Car() fallback stay as they are.

The request mapping sets Year with a cast, (int)(car.Year ?? 0), when the car is not monthly. I think car.Year is probably already an int?, so the cast adds nothing. I'll drop it and write car.IsMonthlyCar ? 0 : car.Year ?? 0. Precedence keeps this correct, since ?? binds tighter than the conditional operator. The false branch is still the year or 0, and monthly cars still get 0. If Year turns out to be a numeric type with no implicit conversion to int, the compiler will reject the assignment, which tells me quickly that the cast was doing real work.

The geocoding block builds an address from Address1, the city name, the city's StateId and Zip, asks GeoCoordinates.GetCoordinatesFromAddress for a tuple, and passes each part through Convert.ToDouble before setting request.Latitude and request.Longitude. Its comment says any failure in the lookup or in converting the result falls back to the stored coordinates. If the tuple already carries doubles, the conversion can never fail, and the comment describes a failure that cannot happen. I'll assign the values directly and reword the comment so it speaks only of lookup failures. The catch (Exception) stays, so saving still never stops on geocoding.

The one edge case here needs checking, not assuming. If the tuple elements are nullable and the request properties are nullable too, Convert.ToDouble(null) yields 0 today, while a direct assignment would carry null through. That would change what gets sent. I need to look at the return type of GetCoordinatesFromAddress and at the request's Latitude and Longitude. If the types line up as plain doubles, the change is only cosmetic.

I'm leaving alone the comment that says a null Result makes Select throw and the general catch returns an empty list. That is how the code behaves now, and behaviour is not in scope. The same cleanup runs through neighbouring files: the booking model renames deserUrl to decryptedUrl, the view model gets clearer names, typed foreach loops and the RentalType enum in place of a bare number, and the RentalType doc comment is reworded. Those stay consistent with this file but need nothing from it.

Tests should pin the behaviour that has to survive. A list fetch whose body deserializes to null still returns an empty list, and a single-car fetch with a null body still returns an empty Car. The brand fetch returns an empty list when Result is null. In the mapping, a monthly car maps to Year 0, a non-monthly car with a null Year maps to 0, and a set year passes through unchanged. When the geocoder throws, the request keeps the car's stored coordinates, and when it succeeds, the request carries the returned values exactly.